Several test fixtures that launch the repository's own programs (the Cloud stub, the service manager stub, the client API, and others) each carry their own copies of the same helpers. These find a free loopback port, locate the repository root by walking up to Program.sln, work out the build configuration from the test's output folder, build a program's bin folder path, and poll a condition until a timeout. The copies can drift, and each fixture repeats the bin-path arithmetic inline. These helpers should exist once, be shared by every such test project, and behave the same everywhere.

ClientApiFixture currently defines static FreePort, RepoRoot and WaitFor. FreePort binds a TcpListener to port 0 on loopback and reads back the port it was given. RepoRoot walks up from AppContext.BaseDirectory until it finds Program.sln. WaitFor polls with a 200 ms delay, swallows exceptions while time remains and throws a TimeoutException once the deadline passes. InitializeAsync also derives the configuration by taking the parent folder name of the trimmed test bin path. It then combines RepoRoot, stubs/Cloud, bin, that configuration and net10.0 by hand. ShipApiFixture and IdentityProviderFixture repeat the same pattern. They probably have their own copies of these helpers too, since they call FreePort, RepoRoot and ProgramFolder unqualified.

I'm moving this into one static class, TestRun, in a Tests.Shared namespace. It is compiled into each test project through tests/Directory.Build.props rather than put in a separate library project, so no project references have to change. The class offers FreePort and RepoRoot with the same bodies, a Configuration property, and ProgramFolder(folder, framework = "net10.0"), which replaces the inline path building. WaitFor gains an optional retry predicate, so some callers can choose which exceptions count as "not yet".

In ClientApiFixture I call TestRun.FreePort for both the cloud and API ports. The cloud working directory comes from TestRun.ProgramFolder("stubs/Cloud"), and the System.Net.Sockets using goes away. Tests call WaitFor on the fixture, and WaitForLiveLink uses it with 40 seconds. I keep the fixture's public static WaitFor with its default of 20 seconds, but it now just forwards to TestRun.WaitFor. The shared version requires the seconds argument, so the default stays with the fixture.

One thing needs care. The folder argument "stubs/Cloud" uses a forward slash, and the configuration trimming only strips '/'. That matches the current behaviour but is tied to Unix-style paths. I also need to check that the shared WaitFor, without a retry argument, still treats every exception as retryable until the deadline, the way the old copy did. The other fixtures need the same substitutions and their local copies removed. Directory.Build.props must include the shared file. A test should pin down that ProgramFolder resolves to the same directory the old inline path produced, and that WaitFor still retries through exceptions and times out.